The two order-transfer handlers, one for received orders and one for placed orders, look up the new and old company records under variable names that speak of cheques ("cek") instead of orders. Anyone reading or maintaining this code could easily take these blocks for part of the cheque transfer, or edit the wrong copy when the checks change. The names should say that these are the new and old company details for the order transfer. This is a readability fix only: which transfer runs, and under which conditions, must stay exactly as it is.

Each handler reads the company chosen in gridLookUpEditAktifSirket and the code typed into textEditYeniSirketNo. It fetches both rows from db.Sirketler with FirstOrDefault. If the new company exists, both rows have DatabaseAyri set to true, and their DatabaseAdi values match, it calls AlinanSiparisDevri or VerilenSiparisDevri. The logic is sound, but the locals are named yencekdevdetay and eskicekdetay. "cek" points to cheques. In a file that handles order transfers, that misleads the reader, and it makes the received and placed order blocks look like they belong to some other feature.

I will rename the locals in both handlers to yensipdevdetay and eskisipdetay. "sip" is the short form already used in the order names, and the yeni/eski prefixes keep the new-versus-old meaning. I am only renaming. I am not pulling the shared lookup and comparison into a helper, although the two blocks are nearly identical. Merging them would change the structure of both handlers. It would also need a decision on how the different methods get called, and that goes beyond making the names honest. The conditions, their order, and the branches I am not touching all stay as they are. Any questions about how the old-company lookup behaves when nothing is found are a separate matter and need their own look. They do not belong in a naming pass.

The variables are locals, so nothing outside these methods refers to them. I still need to update every use inside each block, or the build breaks. The same naming cleanup is happening in the related transfer files, which keeps the wording consistent across the project. A test, or a manual run, should confirm that for each combination of DatabaseAyri and DatabaseAdi, each handler reaches the same transfer method as before. The project also needs to build cleanly with no leftover references to the old names.